The typed register readers, ReadRegsUshort, ReadRegsShort and ReadRegsFloat, each cast their int start address to int before passing it to ReadRegsByte. The cast does nothing, and it makes a reader wonder whether some narrowing or conversion is intended. Remove this noise so the wrappers read plainly, and leave behaviour exactly as it is today.

ReadRegsUshort, ReadRegsShort and ReadRegsFloat all take startaddr as an int and hand it to ReadRegsByte wrapped in an (int) cast. Since the parameter is already an int, the cast is a no-op. It probably survives from a time when the parameter had a different type. Today it misleads, because a reader may think the address is being narrowed or reinterpreted somewhere. The fix is simply to pass startaddr through unchanged. I don't want to change ReadRegsByte's signature or add anything else, since the only goal is readability. The length handling stays as it is, including the (ushort)(length * 2) in ReadRegsFloat. That cast still matters because the product of a ushort and the int literal 2 is an int.

Nothing else has to change. The compiled call is the same, so addresses, validation and error results still come from ReadRegsByte, just as the comment in ReadRegsUshort says. No new test is strictly needed. The existing tests for the typed reads, if there are any, should still pass. A useful check would be that each wrapper forwards the same start address and register count to ReadRegsByte as before.